The game has no quick play mode, and there is no name for "no game type chosen yet". Code that reports the tutorial's end to the server also has to pass a callback even when it does not care about the reply. Both should be supported.

Right now `GameType` knows only Local, Network, Tutorial and CreateDrawDeck, so a quick play game has no value of its own. I add `Quickplay = 4`. I also add `Undefined` as another name for 0, so a field that was never set reads as "not decided" rather than as a deliberate Local choice. Because Local keeps the value 0, stored and existing values still mean the same thing. The downside is that a switch with both Local and Undefined as cases will not compile, and `ToString()` on 0 may give either name. Any switch over `GameType` needs a look.

`InformTutorialEnd` requires a callback, but the new tutorial flow probably just fires it and moves on. I make the callback default to null in the interface and in the implementation, so both have the same signature. The implementation body must check for null before calling the callback, and I still need to confirm it does. Tests should check that `Quickplay` equals 4, that `Undefined` equals `Local`, and that calling `InformTutorialEnd` with only a type does not throw.